The subtitle script that times song lyrics against playback is hard to read and maintain. Almost every timing comparison and accumulation widens its float operands to double and narrows the result back, and plain integer steps such as advancing the current line are wrapped in checked blocks. None of this reflects an actual need; it just buries the logic. Please rewrite these expressions as ordinary float and int arithmetic, in line with the cleanup going on in the other audio and GUI scripts. Subtitles must still appear and disappear at the same times as before.

In `Subtitles`, the per-frame logic adds `Time.deltaTime` to `songTime` while the avatar audio is present. It compares `songTime` with `songStart`, `lineEnd` and `lineStart` to decide which lyric to show. When a line ends, it parses the next entry in `lyricsTimes`. That entry is split on a tab into start and end parts, each split on ":", and the second field is scaled by 0.1 (so it is in tenths of a second). Every comparison casts both floats to double, every sum goes through double and back to float, and `numberOfLines`, the `-1` reset and `currentLine + 1` all sit inside `checked`. The noise comes from this, not from any precision or overflow concern in the logic.

I'll write the comparisons directly on floats. Widening a float to double is exact, so `songTime < songStart` and the others give the same answers. For `songTime + deltaTime` and `0.1f * parseInt(...)`, float arithmetic should match the double-then-round form for realistic values. In `lineStartMin * 60 + lineStartSec`, the int product converts implicitly to float. The one place where results could differ by a last-bit rounding is `lineEndMin * 60 + lineEndSec`. There the float form rounds the product before the add, while the double form rounded only once. That is far below anything visible on screen. I'll keep the explicit `(float)0` and `(float)1` assignments and the `RuntimeServices.Coerce` calls, since they are not part of this cleanup.

Dropping `checked` means an int overflow would wrap instead of throwing. `currentLine` only advances while it is below `numberOfLines`, and `lyricsLines.length - 1` cannot underflow, so the only theoretical case is a minutes value large enough to overflow `lineStartMin * 60`. No real lyric file gets there. An empty lyrics file still makes `numberOfLines` -1, which blocks any advance, exactly as before.

The same rewrite goes into the other scripts touched alongside this one, such as `Instructions`, `Framerate`, `Sounds`, `SoundsFromCity`, `SoundsInSpace` and `Parent`. The remaining scripts probably need the same treatment, but each needs a look of its own. A test should feed a small lyrics and timing pair and step `songTime` past `songStart`, each `lineStart` and each `lineEnd`. It should check that `theLine` is empty before the song starts, shows each lyric only inside its window, and clears between lines. It should also check that a time such as "0:15" parses to a start of about 1.5 seconds.